Legal move generation needs a way to try a candidate move on the board and then take it back exactly, so it can check whether the move leaves the mover's own king attacked. Today there is no such way. Any trial has to put back the board squares, the piece-index slots and the piece positions. It also has to handle en passant captures, the rook's move in castling, and lost castling rights. The side to move must not change during a trial. Without this, pseudo-legal moves that expose the king cannot be filtered out.

The board uses a 0x88 layout. Each square holds a figure byte in `board[sq]` and that piece's index in `board[sq+8]`. `place[index]` maps the index back to its square, and 0x88 marks a captured piece. `piece[]` holds the type. A pawn is 0x01, a king 0x06, and a rook that may still castle is 0x07 instead of the plain rook 0x04. The colour bit is 16. The pawn move generator is meant to produce legal moves, which means trying each move and looking at the king afterwards. Nothing here applies a move and undoes it while keeping these three arrays consistent.

I will add a make/undo pair instead of copying `board`, `place` and `piece` before every trial. A full copy for every candidate move costs far more than undoing the handful of entries one move touches. The information needed to undo is small. It is the `RMove` itself (from, to, figure, captured target), the square and index of the captured piece, which one or two pieces lost castling status, and whether a castling rook was moved. I keep this in fields (`lastMove`, `targetCell`, `targetIndex`, `uncastling1`/`uncastling2`, `bReturnRook`), and those need declaring if they don't exist yet. Because of this, the pair supports only one level: a second make before the undo overwrites the saved state. That is enough for a single legality probe, and callers have to respect it.

The special cases shape the code. With en passant, a pawn moving onto `enPassant` captures on the source rank at the destination file, so the captured square differs from `to`. A king move downgrades both of its side's castling rooks, at `piece[12+r]` and `piece[13+r]`. A rook move downgrades only that rook. On undo, OR-ing 0x07 back turns 0x04 into 0x07 again. For castling, a king move of two files also moves the rook from the corner (file 7 or 0, chosen by direction) to the square between `from` and `to`. Undo reverses the rook first and then restores the king and any captured piece. Promotion is not modelled, but for a king-safety check it doesn't matter, because the square ends up occupied either way.

Tests should make and then undo a quiet move, a capture, an en passant capture, both castlings, a king move that strips castling, and a castling-rook move. After each undo, `board`, `place` and `piece` must be byte-for-byte identical to before. Tests should also check the intermediate position of each trial, so that the captured pawn's square is emptied in en passant and the rook lands beside the king after castling. The callers in the move generators still need checking to confirm they pair each make with exactly one undo.